When a write goes through the backup/staging file, the file mode is applied to the staging file, not the real target. So CreateNew, Open or Truncate give the wrong outcome, and leftover bytes from an earlier failed attempt can stay in the staging file. The mode's existence rules should apply to the real file, and the staging file should always start empty.

Right now the write opens bakPath with TranslateFileMode(_fileMode) whether or not bWriteBak is set. When staging is used, that mode is checked against the staging file instead of _path. CreateNew fails or succeeds depending on whether a stale bak file exists, not on the real file. Open and Truncate care about whether the bak file exists, not the target. A mode that doesn't truncate can leave old bytes past the new data in a leftover staging file.

My fix is to check the existence rules against _path first when bWriteBak is true. CreateNew throws an IOException if _path exists. Open or Truncate throws FileNotFoundException if it doesn't. Then I open the staging file with FileMode.Create so it always starts empty. When staging is off, the translated mode goes straight to the file, as it does now. How Append or OpenOrCreate should behave after the staging file is swapped in still needs a look. Tests should cover CreateNew with an existing target, Open on a missing target, and a stale, longer bak file that must not leave trailing bytes.